In the Bandit soldier-spawn code, the counter of road tiles found next to the bandit is named `countSMRb`, which says nothing about what it counts. Give it a clear name so readers can follow how the spawn position is chosen. Behaviour must stay exactly the same.

When the soldier is created, the code starts `myPosition` at `GetTicVectorMap`. It then walks `VectorMap.GetMoves`, and each neighbour whose building class is `BuildingClass.Roads` goes into `listStartPosition`, with `countSMRb` counting them. If at least one road neighbour exists, it picks one at random with `Random.Range(0, countSMRb)`; the exclusive upper bound keeps the pick inside the filled part of the array. The logic is fine. Only the counter's name is opaque, and it is unclear what it was meant to stand for.

I rename it to `countStartPosition` so it matches the array it indexes. This is a rename only: the post-increment, the `> 0` guard and the range call stay as they are. Other unclear locals in the project are getting the same kind of rename, but each one is self-contained. No test should change, and spawning should still fall back to the bandit's own tile when there are no adjacent roads.